Several shared enums in the standard domain model carry alias members that duplicate existing values: validation levels, nodal point position, well type and workspace type. Callers mix both names, and one alias is misspelled. Each value should have one name, used consistently across simulation code.

Right now ValidationIssueLevel has Error, Warning, Conditionnal and Information as aliases for ValidationError, ValidationWarning, ValidationErrorConditional and Info. The nodal point position enum has None aliasing Undefined, WellType has Injector aliasing Injection, and WorkspaceType has WellCentric aliasing Well. Simulation code compares against whichever name the author picked, so the same check reads differently in different places. Also, with duplicate names, reflection-based name lookups can return either name for one value. I drop the aliases rather than mark them obsolete, so the compiler flags every remaining use.

Underlying values must not move. Each alias sits after its target, and the next member is either explicit (Info = 3, Upstream = 3, Oil = 8) or absent, so numbers stay the same. NotDefined = Unknown still needs a separate look. Every caller has to switch to the canonical names, including the WellOptimizer filters, NetworkSimulation filters, and the WellHead nodal point dialog check. The parallel aliases on the production/injection enum, Producer, Injector, Forward and Backward, go too. I still need to check whether any persisted or serialized data stores alias names as strings. Tests should pin the numeric values, the EnumMember serialization names, and the issue filtering by level.